Compiler warnings are cluttering the Unity console, and some come from GroundShaker's row setup and ShakeIt, which leave locals assigned but never used. There are also redundant casts on Instantiate results. I want these scripts to compile cleanly, with no change in behaviour, so that real warnings stand out.

In GroundShaker, the makeRows block sets a local width from rowX and never reads it. The rows then advance from rowPos.x in steps of 0.5f. ShakeIt declares startRowId = 0 and never touches it; only closestValue and closestId feed the loop. The array allocation has redundant parentheses around nrRows. Each Instantiate call casts its result with "as GameObject". Since rowPrefab is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll remove the unused locals, the extra parentheses and the cast. Suppressing the warnings with pragmas would leave the dead code in place.

The same cleanup applies in Mushroomer. There the spawned mushroom is assigned to a local that is never used, so the call can stand on its own. Nothing should change at runtime: the row count, names, positions and parenting stay exactly the same. A quick check is that rows are still created as "Row: i" at 0.5 spacing under groundParent.